Our UI text helper can only produce plain, ignored labels at their style's size. Some screens need text set at the smaller size used by the reading chrome's labels without inventing a new style. Some need text the player can copy, such as values worth pasting elsewhere. Padding a control by the same amount on both sides also means spelling out four values every time. I want these to be one-line calls at the call site.

Today `Ui.Text` is an expression-bodied factory returning a `Label` with the text, the style as `ThemeTypeVariation`, `MouseFilter` set to Ignore, and horizontal size flags chosen by `wrap`. There is no way to shrink it or let it take input. I'll turn it into a block body so I can adjust the label after building it, and add two optional parameters that default to false. That way existing callers, including those passing `wrap:` by name, behave exactly as before. For small, rather than adding a theme variation I'll override `font_size` with the Meta style's size from `Theme.Typography.Size`, so it follows the reading chrome's small labels.

A Godot `Label` cannot hold a text selection. So for selectable I'll switch `MouseFilter` to Pass so it receives input, show the I-beam cursor, and copy the label's current `Text` to the clipboard on a double click. Reading `label.Text` at click time, not the original argument, matters because rows update their text later. Pass rather than Stop keeps scrolling in parents working.

I'll also add a two-value `Margin(child, x, y)` overload that forwards to the four-value version. I need to check that its argument order maps x to both sides and y to top and bottom. A test should confirm the defaults leave MouseFilter at Ignore with no font override, and that a double click on a selectable label puts its latest text on the clipboard.